The names in the migration engine's progress-reporting code are misleading. There is a constant called LootCurveMaxValue that nothing seems to relate to. The step interval is called migrationCurveMaxValue, and it is computed with a bare literal 2. CopyRecords takes parameters named destCurveMax and sourceCurveMax, which actually hold the total row count and the reporting step. The constructor and the progress delegate parameter are misspelled ("cypherType", "progresBar"). Related names elsewhere are also wrong or misspelled. Anyone reading or maintaining the progress logic has to reverse-engineer what each value means. The names should describe what the values are, with no change in behaviour.

Right now DataMigrationEngine sums the row counts of every source table into totalSrcTableRows. It then computes migrationCurveMaxValue as totalSrcTableRows * 2 / 100, which is the number of rows between progress updates, roughly every two percent. That value goes into CopyRecords along with the total. Inside CopyRecords the total arrives as destCurveMax and the step as sourceCurveMax. After each copied row, the method checks whether copiedRowCount is a multiple of the step, substituting 1 when the step is 0. If it is, it reports 100 * copiedRowCount / total to the progress delegate, again guarding against a zero total. The unused-looking constant LootCurveMaxValue = 2 happens to equal the literal in that formula, but the code never ties them together. The "curve" names are unclear to me and say nothing about progress.

I'll rename the constant to ProgressStepPercent and use it in place of the literal 2. That way the formula reads as "this percent of the total rows". The local becomes progressStep. The CopyRecords parameters become totalRowCount, progressStep and progressBar. The constructor's cypherType parameter becomes cipherType, which matches the field it assigns. I'm not adding a new constant or changing the arithmetic, because the existing constant already has the right value. Using it keeps the result identical, including the integer truncation. The zero guards stay exactly as they are. When fewer than 50 rows exist in total, the step is 0 and every row reports progress, as before.

A few related spots need fixing too. The temp free-space local in the archive check is called autoFreeSpace, which I'll rename to tempFreeSpace. The SetButtonProperyDelegate typo becomes SetButtonPropertyDelegate. The converter method UpdateTypeTablePersonLivingInfo sits under a comment about updating MasterSource and is documented in that spirit, so I'll rename it to UpdateMasterSourceTable. For the delegate rename, I probably need to look for any other references in the forms code so the build doesn't break. The constructor parameter rename only matters to callers that pass it by name, and that is worth a quick search.

Since behaviour must not change, a test should pin down the progress callback sequence. For a known total row count, it should check which values progressBar receives and at which copied-row counts. That includes the case where the total is under 50 and the step falls to zero. The test should also confirm that aborting still breaks out of the copy loop at a reporting point.